The energy module's real-time data view model no longer builds. It still compares results against a "Success" member of PQZStatus in FENROBEX.Data.Common, and that member no longer exists. The success value is now PQZStatus.OK. The view model needs to recognise successful responses again, for the whole request and for each value, so that total consumption, current consumption, demand and peak demand keep showing up.

Right now the code awaits `_energyService.GetRTData` and calls `SetValidTRResponse` only when `result.Status` equals `PQZStatus.Success`. `SetValidTRResponse` then copies each tuple's `Item2` into `TotalConsumption`, `CurrentConsumption`, `Demand` and `PeakDemand`. Each copy happens only when that tuple is non-null and its `Item1` is also `Success`. The enum now calls its success value `OK`, so all five comparisons name a member that is not there. The investigation view models are being moved to `PQZStatus.OK` in the same sweep. Other identifiers are being updated in the overview dialog view models as well, such as `QuantityEnum.MIN_MAX`.

The fix is to compare against `PQZStatus.OK` in all five places. I keep the fully qualified `FENROBEX.Data.Common.PQZStatus` the file already uses. The logic stays exactly as it is: a failed request skips every property, and a failed single value leaves that property with its previous value. I could have flipped the checks to `!= failure`, but that would make any other status count as valid, so I keep the check on the success value only. The null checks on each tuple stay too.

Other places that compare against `Success` probably need the same rename, so the project is worth searching for any that remain. A test should show that an `OK` response fills all four properties. It should also check that an `OK` response with one non-`OK` item leaves that property untouched, and that a non-`OK` overall status sets nothing.